Three small lobby-menu bugs need fixing. First, if you try to join by IP while you are already hosting, the client start is refused, but the "ESTABLISHING DIRECT LINK" loading screen stays up anyway. It should go away at once and leave you on the IP entry screen. Second, after a shutdown that drops back to the title screen, the operator picks of old clients carry over into the next hosted lobby, and you can get a false duplicate-operator error. Third, closing a weapon's full specification always jumps to the operator list when it should go back to the weapons list.

When a client connection starts, the coroutine sets the transport address and calls `_networkManager.StartClient()`. The connection timeout only starts if that call returns true. When the call returns false, nothing is left pending, so no timeout will ever fire and take down the loading screen that went up for the attempt. Hosting is one case where the start is refused. I'll add an else branch that hides `LoadingScreen.Instance` when it exists. I'd rather do it right at the refusal than route it through the timeout path, because a refusal is known straight away and there is nothing to wait for.

For the skins problem, there are two places that return to `MenuState.PressAnyKey`: the shutdown handling near line 312 and the fallback check in the update loop that runs when neither client nor server is running. Both reset the game flags and `_msgSetupDone`, but neither touches `_lobbySkins`. Stale entries from the old session's clients therefore remain, and the duplicate check sees a clash when the next lobby opens. I'll clear the dictionary in both places and call `UpdateDuplicateStatus()` so the cached error state is recomputed too. Clearing it only when a host starts would also work. But the existing code already resets per-session state on the way back to the title, so this keeps all of that reset in one spot. Whoever hosts next probably puts their own entry back in; the test expects only key 0 afterwards, and I'll confirm that against the hosting code.

The full description modal is shared by the operator dossier and the weapon specification. Its close button hardcodes `ModalState.Operators`, and the comment even admits this is wrong for weapons. I'll add a `_fullDescReturnState` field. Each opener sets it, to `Operators` in the operator inspector and to `Weapons` in the weapon inspector, and the close button then uses it. The field defaults to `Operators`, so any other path into `FullDesc` keeps today's behaviour. I'd rather do this than split the modal into two, since the body and the scroll handling are the same for both.

Edge cases are light. The loading-screen hide needs a null guard in case no instance exists. Clearing skins on the fallback path may run on the same frame as the shutdown path, but clearing twice does no harm.

For tests, the lobby flow should open a lobby, try CONNECT VIA IP, and accept. Then it should assert that the player is still host, that "> ESTABLISHING DIRECT LINK..." is not on screen, and that the IP prompt is visible. The shutdown test should deliver an UpdateSkin from client 1 using the host's operator, shut down, host again, and assert that `_lobbySkins` holds only key 0 and that "ERROR: DUPLICATE OPERATORS!" is absent. A weapons-to-dossier-to-close check would cover the return state.